When a run's setup is saved while the player is on the party page and later restored, the game does not reopen that page. Setup checkpoints should bring the player back to the party page like the other setup screens, so resuming does not lose their place.

The restore path parses saved.UiMode and assigns _mode only if it is Setup, GameMode, PartyDraft or PartyBuilder. Any other value is ignored, so _mode keeps whatever it already was before RebuildNativeUi runs. The mode-selection logic now sends runs that are not Artificer, Custom, Scenario, Classic or Generate to UiMode.Party, where the party their rules give is shown. Party is therefore a setup screen that a checkpoint can record. Restoring it would currently fall back to a different screen.

The fix is to add UiMode.Party to the allowed set. I am keeping the explicit whitelist rather than accepting any parsed mode, because battle or menu modes must not be restored from a setup checkpoint. Still to check: whether the save side records Party as UiMode. A test should save while on the party page and confirm that restoring lands on Party, and that a non-setup mode is still rejected.